The test helper that answers modal dialogs fails on Mono. Its file dialog is not a type whose name contains "FileDialog", and its accept and cancel buttons are not wired as AcceptButton and CancelButton. As a result, the new save/open tests for .settings files (J9, J10) cannot supply a file name or cancel. The helper should fill in the name and press Open, Save or Cancel, so that those tests run.

The dialog handler walks the open modal forms and records each one's text and control texts in Dialogs. It then looks for a ComboBox named "fileNameComboBox", or else any ComboBox. It treats the form as a file dialog only if its type name contains "FileDialog", and it clicks through dialog.AcceptButton or dialog.CancelButton. Under Mono's WinForms none of that holds reliably. The form isn't recognised, the first ComboBox may be the wrong one, and the casts on AcceptButton or CancelButton can probably fail. So I'll detect the file dialog by the presence of a control whose type name is "MWFFileView". I'll pick the ComboBox whose DropDownStyle is DropDown, since that is the editable one, and set its text to FileName or to empty. Then I'll press the button by its label: "Cancel" when FileName is null, otherwise "Open" if the title is "ファイルを開く" and "Save" if not.

I'll collect AllControls once into a list instead of walking the tree up to three times. The tests should pin down several cases: a save actually producing the file, an open restoring the saved values, and a null FileName cancelling without changing the form.